The VT429 receive statistics ignore the receiver filter's channel setting. When a filter is set up for channel 1, matching words that arrive on channel 2 still go into channel 2's filter FIFO. The filter count also refreshes only when a word passes the filter, so after a reset it can show a stale value. Received words should also come with their hex data word, a time stamp, and an OK/PARITY status for the views. The filter FIFO should hold only words from the channel the user picked, and its count should always be current.

Today the receive path sets TimeStamp, ElapsedTime and Rate on the ARINC429 object and then calls Count with the channel's STATS entry. The receive path only uses the channel to choose between STATSChannel[0] and [1]; Count is never given it. Its filter test checks only ReceiverFilter.Mode and the masked word against ReceiverFilter.Wanted, and ignores ReceiverFilter.Channel entirely. So a filter meant for channel 1 also fills channel 2's FIFO. NumOfWordsInFilterFIFO is also set only inside the matching branch. After a FilterReset empties the FIFO, that count is not updated until the next match arrives. The new filter setup screen lets the user choose the channel, so the receiving side has to honour that choice.

I'll pass the channel string into Count and accept a word when ReceiverFilter.Channel is Both, or when the enum's integer value as a string equals the channel. That relies on Channel1 and Channel2 having the values 1 and 2, which I should confirm in the enum. Moving the NumOfWordsInFilterFIFO assignment out of the if makes it refresh on every word, including right after a reset. In the same spot I'll fill DWord as eight hex digits, Stamp as HH:mm:ss.fff, and Status from CalculateInclusiveParity: "OK" when it returns 1, "PARITY" otherwise.

The test should run channel 1 words that match, that differ under the mask, and that have broken parity. It should send a matching word on channel 2 and expect an empty filter FIFO there. It should check that a broken-parity word gets Status "PARITY". After the reset flags are raised, the next word should leave the filter count at 0. ReceiverFilter is static, so the test must set Mode back to None when it finishes.